When the announcement form is given a count that includes urgent commons or warning-version logins, those skipped items still leave empty slots in the page array. The title then shows too many pages, for example "休市公告 (1/2)" instead of "(1/1)", and the down button stays enabled onto blank pages. Paging should count only the announcements actually shown, even when the caller passes the total.

Both SetAnnounce overloads in AnnounceForm size annList by the count argument and then fill it through a loop that advances id only for items kept. Urgent commons are skipped, and so are warning-version logins. Callers probably pass the full total of items, so the array ends up longer than the number of items kept and its tail slots stay empty. showAnnounce probably takes the page total from the array length, which is why the title and the down button count pages that do not exist. The cleanest fix is to call Array.Resize(ref annList, id) after each fill loop, so the array holds exactly the items kept. That keeps the existing count contract, which requires count to be at least the number of non-urgent items, and needs no change at the call sites. Counting the kept items in advance would duplicate the filter logic in two places. I will also update both doc comments to say the array is cut to the items kept.

The test should build two commons, one of them urgent, and two logins, one of them warning-version. It calls the common overload with count 2 and expects "休市公告 (1/1)". It then calls the login overload with count 4 and expects "系統公告 (1/2)". After one click of down_button, the title should read "休市公告 (2/2)" and the button should be hidden. Because this new test calls AnnounceCommon directly, the test file now needs a using for MdcCSApi.